Across the view pages and models, local variables holding SQLite query results are named "trends", "trends2", "Tren", "Trens", "Tren_Account", "trends_new" and similar. These names are misleading because nothing here is a trend. The goal is to rename them after what they hold, such as result rows or received data, so the status-check, basket and account code is easier to read and maintain. Behaviour must stay exactly the same.

In GetOrders, the code queries orders whose status is not one of the three final values. It awaits Check_orders_status for each one in turn. It then queries payments that are not canceled or succeeded, and starts Check_payment for each without awaiting it. The two result lists are called trends and trends2. Neither name says what they contain. The same name also appears in unrelated methods for account rows, payment types and delivery types. In the categories download, trends_new holds the freshly deserialized list. I am renaming these purely for readability: rows and rows2 for query results, query and query_account for the pending tasks, and received for the downloaded collection. I am not restructuring anything while doing it.

This rename leaves the un-awaited Check_payment calls and the blocking .Result as they are. Changing either one would alter timing and error handling, and that belongs in a separate change. Within each method I must rename every use consistently. That includes the second trends.Count check, which controls whether bals_stack is visible, and the rows[0] field reads. Otherwise the build fails or, worse, a stale name gets captured from an outer scope. Other files that still use the old names probably need the same sweep. No behaviour test should need to change. A successful compile plus the existing flows for orders, payments, basket and categories should behave the same afterwards.